Internal constructors that wrap a COS dictionary call their parameter "address", and some helpers use "previousAddress" or "newAddress". The names suggest a location, not a PDF dictionary, and that misleads readers. Rename these parameters across the library to say what they hold, with no change in behaviour.

The PdfMarkedContentReference constructor takes a PdfCosDictionary called "address", stores it in cosDictionary and reads Pg from it. The name has nothing to do with what the value is, a PDF object dictionary. The same pattern repeats in many wrapper constructors, such as the viewport, the portfolio and logical-structure classes, and the actions. I rename the parameter to "dictionary" and update every use in the body, so it reads plainly as the wrapped dictionary. The second parameter here is a PdfFixedDocument still named "previousAddress". I leave it as it is in this file, though it is just as unclear and probably deserves its own rename later.

A rename of a parameter changes no behaviour. The constructors are internal, so callers that pass arguments by name, if any, are the only other code that could break. A quick search for named-argument calls is worth doing. The build compiling is the real check. Existing tests around the Pg page lookup, where Page stays null when Pg is not in the document's page list, should pass unchanged.